Exports whose file name contains a dot do not work properly. For a target like "Plan.v2.dwg", the tool looks for the earlier export and writes the log under "Plan" instead of "Plan.v2". As a result it misses the earlier export and offers the wrong export types.

Other problems:
- Typing a new target without an earlier export can leave "references only" selected.
- The Template entry in the XML comes out as the folder and file joined by a dot.
- The per-sheet cleanup step fails.
- Closing the log shuts down every Trace listener in the process.
- The XML reader and writer can stay open after an error.

The form already strips the extension when it sets ExportFileName, using Path.GetFileNameWithoutExtension(path). But the export routine, MainData.xmlFileName, and the LayerFile calls in the form strip it again. For "Plan.v2" that second strip cuts off ".v2", so the XML, .dwg and log paths all point at "Plan". XMLExists then comes out false for a real earlier export. The fix is to treat the name as already bare everywhere and drop the extra GetFileNameWithoutExtension calls. I also update the comment in xmlFileName so nobody reintroduces the stripping.

The template problem has two sides. The form stores the whole chosen path in TemplateFile and leaves TemplateFolder unset. The export then writes TemplateFolder + "." + TemplateFile, which is why a test currently expects ".sofstart.dwt". I split the path into its directory and file name in the form and join them with a backslash. That way the written Template equals the chosen path exactly, and a test can use Equal instead of EndsWith.

The sheet check is inverted. It reads sheet.ViewName only when sheet is null, so it throws when there is no sheet and never runs when there is one; it should be sheet != null.

For cleanup, Trace.Close() closes every registered listener, not just ours, so I close only our listener before removing it. I move xmlTextWriter's declaration out of the inner block so the shutdown code can close it if an exception left it open. MainData gets a finally that closes its XmlReader for the same reason.

In the form's leave handler, when XMLExists is false I copy the export type from the export data into m_eExportType. That keeps the radio buttons from showing "references only" for a target with nothing to reference.

A test should type "New.dwg" and "Plan.v2.dwg" into textBoxSaveAs and invoke OnLeave before saving. It should then check:
- the XREF radio button is disabled for New.dwg and enabled for Plan.v2.dwg,
- New.xml has Mode "eFull",
- Plan.v2.xml has Mode "eXREFOnly",
- Plan.v2.log exists.